Several event handlers in the wave simulation form declare a local boolean named `prawda` set to true and then test conditions as `x == prawda`. Comparing a bool to true is noise, and it makes simple checks on checkboxes, radio buttons and flags look more complicated than they are. In one handler it is even declared with `var` instead of `const`, so the style is not consistent either. The conditions should read directly as the booleans they are, with no helper local, and the drawing, mouse-drag, boundary-condition and initial-wave behaviour should stay exactly as it is now.

Right now the paint handler, the mouse-move handler, the boundary-condition radio handler, the periodic-boundary checkbox handler and the phase scrollbar handler each start by declaring `prawda` as true. Four of them use `const bool prawda = true` and `hScrollBarPF_Scroll` uses `var prawda = true`. Every positive boolean test in those handlers is written as `something == prawda`. That covers `roznePredk`, `checkPokazV.Checked`, `checkPokazA.Checked`, the local `zmiana`, the left and right boundary radios, `checkWarPeriod.Checked`, and the direction and shape radios in the scroll handler.

Nothing here is actually broken. The problem is readability. A reader has to stop, find what `prawda` is, and notice that it is always true before `radioLewySzt.Checked == prawda` makes sense. In the scroll handler `prawda` is a mutable local, so it could in principle be reassigned. It never is, but the reader still has to check that.

The fix is to test each bool directly and delete the local in every handler that has one. I could instead keep a single shared constant at class level, or keep the comparisons and just make them consistent. Neither helps, because the comparison against true is the noise itself. C# conditions take a bool as is, and `Checked` on these controls is a plain bool, so `if ( checkPokazV.Checked )` means exactly what `== prawda` meant. I am not touching the negated checks that are already idiomatic, such as `!zmiana` in the mouse-move cascade and `!checkWarPeriod.Checked` when enabling `panelWarBrzeg`. I am also leaving the `Pwb != 3` and `Lwb != 3` checks alone, since those are integer comparisons.

On edge cases, behaviour stays the same only if every operand really is a non-nullable bool. A `bool?` compared with `== true` would treat null as false, while a bare `if` on a `bool?` would not compile. The `Checked` properties are plain bools, `zmiana` is declared `bool`, and `roznePredk` is probably a plain bool field, but I should confirm its declaration. If it turned out to be nullable, the compiler would reject the bare condition, so the build would catch it rather than behaviour silently changing. The branch order also stays the same. That includes the if/else-if chain that picks `kierunek`, the `radioButtonZAB`/`radioButtonSin` chain, and the sequence in `radioWarBrzeg_CheckedChanged_1` where the later sinusoidal checks set `Lwb`/`Pwb` to 3 and conditionally reset `t`.

Nothing outside these handlers needs to change, because `prawda` is local to each method. I should still search the rest of the class for any other `prawda` declarations or `== true` comparisons, so the style ends up consistent everywhere. That search belongs to the same effort and does not depend on this change.

There is no new behaviour to test, so a test should confirm that nothing moved. Toggling the V and A checkboxes should still add or remove the green and red lines. Dragging should still invalidate `pictureBox1` only when a handler reports a change. Picking fixed, free, sinusoidal or periodic ends should still set `Lwb`/`Pwb` to 1, 2, 3 and 4. Selecting both sinusoidal ends should not reset `t` a second time. The scroll handler should still snap the phase to multiples of 15 and fill the arrays using the same direction sign and period choice as before.